The player seat is a shell. Its methods are empty or return fixed values: cards are never drawn, shuffled, placed, returned, discarded or moved between zones. Counts and values always come back as zero or empty, and hand visibility and dragging do nothing. The hand size and draw limits start at zero. As a result, a game against the AI cannot actually be played. The seat needs to really own its deck, hand, discard pile and play zones. It must move cards between them with the right play events and visuals, answer the rules' queries, honour the per-round card timers, and hide the AI's hand from the human.

Right now nearly every member of Player is a stub. Initialize and Reset do nothing, and DrawCards just yields break. DrawCard, ShuffleDeck, PlaceFromDeck, Discard and UpdateCardLocation are empty. The query methods return a fresh empty list, zero, false or null. isSimulated is a plain bool, and initialHandSize, endTurnHandSizeLimit and endTurnDrawCount default to zero. The lists hand, deck, discard, assets, attacks and defenses exist, but nothing ever fills them. The rules code now counts on them, for example by calling GetListForZoneType for both players when it looks for valid targets. So the whole card flow has to be built here.

I want one route for every move: UpdateCardLocation. It takes the card out of every list, adds it to the target zone's list and sets currentZone. It then reparents the card to the matching zone transform and sets dragging, raycasting and the card-back image. Last of all it compares the old and new zones against the three play zones. If the card enters play it raises onCardPutIntoPlay. If it leaves play it raises the card's own onRemovedFromPlay and then the player's onCardRemovedFromPlay. These events fire after the lists have changed, so handlers see a consistent board. Draw, place, load, return and discard all go through this route rather than each changing lists on its own.

For that I need the zone transforms, so I'll add fields for them; the scene builder has to assign them per seat. I'll also derive isSimulated from whether a PlayerSimulator component is on the object. The board adds one to the enemy seat, so a separate bool could only drift out of step with it. The hand's draggable, raycastable and visible states become remembered fields. A card that reaches the hand later then picks up the current state, instead of only the cards present when the setter ran. A simulated player's hand is never draggable by mouse, and Initialize shows the hand face up only for a human. The limits get defaults of 7, 7 and 3.

Edge cases matter in several places. DrawCard on an empty deck raises onPlayerCannotDraw and returns false, and the DrawCards loop stops on that. The loop takes the first card before it waits, and it only waits when the animation speed is above zero. Draws can overlap, so I count running coroutines and clear drawingCard only when the last one ends. DrawInitialHand draws no more than the deck holds. Discard ignores a card that is already in the discard pile. It also detaches the card from whatever card it sits on, and discards each attached card through that card's own owner. It iterates over a copy of the attachments, because the collection changes during the loop. ReturnToDeck with the top position moves the card to index 0; otherwise the card stays appended at the end. UpdateCardTimers works on a copy of the in-play cards and skips any card that an earlier discard in the same pass has already moved out of play. It counts down only lifetimes above zero, so 0 and −1 mean no limit; any other in-play card has its disabled timer decremented. Reset destroys every card and clears the flags, the draw counter, lastPlayedCard and both event handlers, so effects from the previous game don't leak into the next.

Beyond the scene wiring, I depend on Card providing attachments, DetachCard, ModifyDisabledTimer, GetScoreValue and cardHidingImage. I also depend on Draggable.ResizeLayoutElementForZone, the tabletop's UpdateDeckCount and GameControl's animatingMovement flag. These still need checking against their files. The shuffle is a Fisher–Yates pass using Random.Range with an exclusive upper bound of i+1.

Tests should pin down several behaviours. A draw from an empty deck must fire the event exactly once and stop. Overlapping draws must keep drawingCard true until both finish. Moving a card into play and back out must fire each event once, in that order, with the lists already updated. Discarding a host must also discard its attachments. A lifetime of 1 must discard the card on the next timer update, while lifetimes of 0 and −1 must never expire. Last, the subtype filter must match only the subtypes passed in.